When a new player's tutorial sparring fight ends without counting as a win, the reward screen leaves the tutorial where it was and Next sends the player back to the career screen. The tutorial is meant to present that fight as one that can't be lost, so any outcome should move the player on to the robot screen's info, just as a win does today. As things stand, the player is looped back to the career screen and does not reach that next tutorial step.

In the once-per-fight bookkeeping, the reward screen moves Globals.CurrTutorialState from MODESEL_FORCE_INTRO to PARTSEL_PERSONALIZE_ROBOT only when bWon is true. If the fight isn't won, the state stays at MODESEL_FORCE_INTRO. The Next handler then matches its own branch for that state and shows "CareerScreen". That branch is the path that sends the player back instead of onward.

The tutorial's sparring fight is framed as unlosable, so I'll drop the bWon requirement. BYORTutorialModeActive plus MODESEL_FORCE_INTRO is enough to advance the state. Once that holds, nothing can reach the Next handler's MODESEL_FORCE_INTRO branch from this screen, so I'll remove it rather than keep a dead route to the career screen. The branch just before it sets NEWOWN_INFO_INTRO and shows "new_owned_robot_screen". It is probably keyed on PARTSEL_PERSONALIZE_ROBOT, so every outcome should land there; I still need to check that condition. The ladder increment stays tied to a won ladder fight, and XP handling isn't part of this. I'll also update the class summary so it says the tutorial's sparring fight advances the tutorial, not only a won one.

For tests, the setup that walks a first launch through the build tutorial to the rookie sparring button should become a shared helper. The existing win test can then call it, and a new test can end the sparring fight without winning. That test should assert that the state reaches PARTSEL_PERSONALIZE_ROBOT and that Next opens the robot screen's info rather than the career screen.